When a vision cone light is switched off, the brightness pulse keeps animating and the component never goes to sleep. When a transition ends, the colors may not settle exactly on their targets. Unlit cones should stop pulsing and sleep, and turning a light on or off should reliably resume updates.

Right now OnUpdate runs the brightness pulse whenever HasConeState is set and coneState.AllowAnimation is true, whatever isLit says. The sleep check uses the same condition to return false and stay awake. An unlit cone therefore keeps animating and keeps ticking forever. I'll add isLit to both conditions so the pulse and the keep-awake rule apply only to a lit light. Because a transition sets isLit only when it finishes, a fade-out still runs to completion before the pulse stops.

Where isLit is assigned from the lit argument, I also need to call Wake(). Otherwise a sleeping unlit light that gets switched on never starts pulsing. When the transition ends, I'll snap to emitterColorTarget and coneColorTarget with SetEmitterColor and SetConeColor so the last interpolated frame doesn't leave the colors short of their targets. A test should check that an unlit animated cone reports that it can sleep, that setting it lit wakes it and pulsing resumes, and that the colors equal their targets once the transition completes.